TmrADOConnection reads its ADO connection's provider through a Provider property, but the ADO component exposes the provider only through a getter method. The class also has no field of its own holding that connection. The provider check (does the name contain "ACTOLEDB"?) should build and give the same answer as before.

The provider check in TmrADOConnection calls TSystem.Pos("ACTOLEDB", FADOConnection.Provider) and returns true when the result is above 0. The connection type is Elrevia.Vcl.TADOConnection. Here the provider is reached through get_Provider(), not a Provider property, so the property access is probably what stops this code from building. I'm also declaring FADOConnection as a private field of that type in the class, because the check depends on it. I'm choosing the getter call over adding a property wrapper on the component side, since the rest of this layer already calls accessors like get_Strings and set_Values.

mrConnexion reads the same value through TmrADOConnection.ADOConnection.Provider, compared with != 0. That spot needs the same switch to get_Provider(). Pos is case-sensitive and 1-based, so the match logic stays exactly as it is. A test should check that a provider containing "ACTOLEDB" returns true, and that a different provider or lowercase "actoledb" returns false. I still need to confirm that FADOConnection gets assigned before this check runs.